Several test classes each define their own private helper for querying the central server. The copies have drifted apart. Some return a scalar and some return a DataTable. One takes a single code instead of variadic parameters. One opens the connection from the "conexion2" app setting, while the others use Configuracion.conexionInternet. I want a single shared way to query the central database from every test, so the behaviour is consistent and there is only one place to maintain.

In this file, Central opens Configuracion.conexionInternet and binds each value as @p0, @p1 and so on. It then returns ExecuteScalar, the first column of the first row. The same pattern is copied across the test suite. EnviosTests fills a DataTable through MySqlDataAdapter. Another class uses a fixed "@p0, codigo" signature. A fourth builds its MySqlConnection from ConfigurationManager.AppSettings["conexion2"], which may or may not point to the same database as conexionInternet; I still need to check that. The best shape to share is the richest one: variadic parameters that return a DataTable. That covers queries returning one row, several rows, stored procedure calls and plain statements like the insert ignore in the EnviosTests constructor. I'm putting it on the existing Ayuda helper, next to Valor, rather than on a new type.

Callers that relied on the scalar now read .Rows[0][0]. That throws if no row comes back, whereas ExecuteScalar used to give null. For these assertions a missing row is a failure either way, so the change in how it fails is acceptable. The cell type stays whatever the driver returns, so comparisons like 40m against flete, or the (string) casts, should behave as before; that is worth confirming. The proveedores and catalogogastos tests switch away from conexion2, so they need a run to prove the connection string still reaches the central server. The existing assertions already pin down the behaviour, so no new test is needed.